The leader timing-reference kind is getting a shorter name, and the timing reference provider still uses the old `LeaderResult` name. The provider needs to follow the new name. Leader references must still refresh on their interval, and record references must still stay cached.

The provider keys two decisions on the kind. The cache check returns the projected entry unless the kind is the leader kind and at least `LeaderRefreshInterval` has passed since `entry.CheckedAt`. The source lookup then runs the leader query, ordered by rank, then time, then id, instead of the record path. Both checks compare against `TimingReferenceKind.LeaderResult`. Since the enum member is being renamed, both comparisons have to point at the new member. Otherwise this file stops compiling. Behaviour stays exactly as it is.

I could keep the old name as an obsolete alias with the same value. I prefer not to, because it leaves two names for one kind and invites confusion in switches. I still need to check anywhere else the kind is referenced. That includes any place it might be serialized or parsed by name, since a rename changes the text form there. A test should confirm two things. A leader request is re-queried once the refresh interval has elapsed. A record request with an unchanged key is served from the cache.